Under Mono, a view's lists get their windows as soon as they are added, so that hidden views hand data from other threads to the UI thread. Those windows are made before the view's own window exists, though. A window created before its parent's ends up outside the view. That means a list can be drawn somewhere other than inside its view, or not be drawn within it at all. Each list's window should sit inside its view's window, and the main-form test should check this for every view, hidden ones included.

Right now the view's OnControlAdded calls base.OnControlAdded and then reads e.Control.Handle. That forces the child's window into existence as it is added, which gives InvokeRequired a real answer under Mono even while the view is hidden. When a control is added during construction, the view itself usually has no window yet. Mono makes the child's window with whatever parent exists at that moment, and the child stays outside the view once the view's window is made later. The fix is to read this.Handle first and then e.Control.Handle. Creating the view's window first means the child is created inside it. I am keeping the forced creation rather than deferring it to first show, because deferring would bring back the off-thread layout the original comment warns about. Touching this.Handle once the view's window already exists does nothing extra. The doc comment on OnControlAdded needs updating to describe the ordering as well.

The test then needs a way to see which window a list's window sits in as Mono keeps it. Control.Parent will not do, because it reports the managed parent, which is correct either way. Instead I will reach into the internal XplatUI.GetParent by reflection, passing the handle and false, and compare the result with view.UserControl.Handle.

The test should pin down two things for every StatusListBox in every view, including hidden ones. First, InvokeRequired is still true. Second, the list's window parent equals its view's handle. I am adding the parent check inside the existing Assert.All loop, and the test's summary gets a note about the lists sitting inside their views' windows.